Two problems exist in stage group switching. First, the IDs cached per location do not match positions in grouplist. They count on across location groups, so interleaved locations such as A,A,B,A map to the wrong groups. Second, switching to another group only works the first time. Later calls hide every group and show nothing. Location lookups should return the real grouplist indices, and every switch should show the requested group.

Right now InitLocation groups grouplist by Location and hands out a running counter. GroupBy orders groups by first appearance, so A,A,B,A gives A=[0,1,2] and B=[3], which are not where those entries sit in grouplist. Anything that indexes grouplist with those IDs picks the wrong object. The fix is to store each tag's own position, grouplist.IndexOf(tag), which gives A=[0,1,3] and B=[2]. I could instead loop with an index over grouplist and append to a dictionary, but keeping the GroupBy shape and only changing the ID source is the smallest step. One edge case: IndexOf returns the first match, so the same tag object listed twice would map to one index. That is probably not a real setup, but it is worth a check.

The show routine hides every group and then only activates grouplist[id] when nowobj is null. After the first call, later calls leave everything hidden. I'll drop that guard so nowobj is always reassigned and activated. StageLocation copies this logic and needs the same two fixes. It also never calls InitLocation, so Init should call it. Tests should check the A,A,B,A mapping and that two switches in a row leave the second group visible.